The method that builds the tutorial pages in this UI component takes a parameter called `n`, so it is unclear what it means. It is actually the index of the tutorial composition whose pages are loaded. The instantiation line also carries an `as GameObject` cast that does nothing. This is a small readability cleanup: callers and future readers should be able to see what the argument selects. The method should behave exactly as it does now.

`InstantiateTutorialPages` loops `_pagesNumber` times. On each pass it instantiates `_tutorialPage` under `_tutorialPagesContainer.transform` and names the result `"tutorialPage_" + i`. It then passes `SetPageValues` six fields taken from `_tutorialInputs._tutorialCompositions[n]._tutorialPages[i]`. The parameter `n` only selects the composition, so I'm renaming it to `compositionId` and updating all six index expressions to use it. The name now says what the value is for.

While I'm on this line, I'm dropping the `as GameObject` after `Instantiate`. The generic overload already returns the same type as `_tutorialPage`, which is presumably declared as a GameObject field. If so, the cast does nothing and only makes the line look like it handles a null-on-failure case that can't happen. I should confirm the field's declared type before removing it.

I'm deliberately not pulling the repeated `_tutorialCompositions[compositionId]._tutorialPages[i]` into a local variable, and not changing the loop bounds. That would be a bigger edit, and this one should stay a pure rename with no change in behaviour. Callers pass the argument by position, so they need no changes. No test is needed beyond checking that the tutorial still opens with the same pages, names and content.